The shelf-life check for batches has no test for the case where only the global rule applies, meaning one rule that covers every article, every customer group and every customer. We need a test showing that, for a given article and customer, this global rule is picked up and used to judge that article's own batches: a batch expiring too soon is refused and one with enough time left is accepted. Without it, a regression in how the fallback rule is found, or in which article's batches get checked, would go unnoticed. Existing tests must keep their current data.

The test helper `Run` starts a local server and loads a fixed set of table and stored-procedure scripts. It then always runs the shared `Rows` script to seed articles, storage locations and places. After that it configures a `Konfigurator` against a fresh device database and hands a `DBManager` and `Tools` to the test body. Every test sees exactly the same seed data, and nothing lets a single test add rows of its own.

What I want to cover is the shelf-life logic in `ArtikelRestlaufzeit` when the only rule present is the global one, with `*` for article, customer group and customer. That is the fallback a customer without specific settings relies on. The behaviour worth pinning is that the rule is found at all, so the object reports `IsInitialize`, and that `CheckChargeRestlaufzeit` evaluates the batches of the article passed to `Read`. It must not pick up some other article's batches, and it must not give up because no article-specific rule exists.

To seed this I need a table for the shelf-life rules plus batch rows in `KHKChargen`. None of the scripts `Run` loads is named for a rule table. So the test creates `abaArtikelKundenRestlaufzeiten` inline with the columns it needs (Mandant, Artikelnummer, Kundengruppe, Kundennummer, MinRestlaufzeit, RestlaufzeitModus), then inserts the single global rule with 30 days and mode 3. I could put this into the shared `Rows` string, but every other test would then run with an active shelf-life rule and extra batches, which might change what they see. Instead I give `Run` an optional `rows` parameter that defaults to `Rows`. `Rows` is built only from literals, so it can serve as a default value. Existing callers stay untouched, and the new test passes `Rows` plus its own statements.

The batch data belongs to article B200 and is dated relative to `DateTime.Today`, so the test does not go stale. CH-10 expires in 10 days, which is under the 30-day minimum and must be rejected. CH-60 expires in 60 days and must be accepted. One batch on each side of the limit shows the minimum is actually applied, rather than everything passing or everything failing. Both batches have a release status of 1 and stock of 5, so neither should be excluded for some unrelated reason. The dates are written as yyyy-MM-dd so SQL Server parses them the same way regardless of locale. I pass G1 and K100 as customer group and customer. Neither has a specific rule, so the wildcard row has to be what matches.

The constructor call `new ArtikelRestlaufzeit(db, 1, -1)` uses 1 for what is probably the client (Mandant), matching the seed data. What the -1 means is unclear to me from here. I should check its meaning in the class before relying on it, because if it is a flag that skips the rule lookup, the test would prove the wrong thing.

The test must establish three things: `Read` initialises from the global rule alone, the too-short batch is refused, and the long-enough batch passes, all for the article that was asked for. No production code needs to change for this. Only the helper signature and its one SQL call switch from the constant to the parameter.